Phone number formatting throws as soon as anything calls it, because FendatraTel.Format has no implementation. Contact numbers get saved as typed. They should come out in a consistent form when the telephone format setting asks for digits only. Callers also need to know when a number will not fit the 24-character tel1/tel2 columns in t_contacts, so it isn't silently cut.

Right now FendatraTel.Format(ref string tel, int format) only throws NotImplementedException, so every save path that normalises a phone number fails. I'll make it work in place on the ref string and return an int status, 0 for fine and 1 for too long. That fits how the neighbouring helpers report errors with small integer codes. A null tel returns 0 and is left alone. Anything else is trimmed first.

When format is 1 (the CConfigYODA.TelephoneFormat value), I keep digits and a '+' only if it is the first character. I drop spaces, '.', '-', '/', '(' and ')'. If any other character turns up, such as a letter or "ext", I keep the number as typed rather than mangling it. I'm not using a regex replace of all non-digits, because that would turn "poste 12" into "12". Any other format value just trims. The length check against 24 runs after formatting, so a number that fits once stripped is accepted. Tests should cover "06 12-34.56 78" becoming "0612345678", a leading '+' that stays, a '+' in the middle that keeps the number as typed, text with letters that is left unchanged, null, and a 25-character result returning 1. Callers still need a look to confirm they act on the 1.